The Inventory class is split across several partial files, and many of its members are declared more than once: TRRef, titleScreenObjects, referenceToQuestDisplay, petGUIReference, referenceAudioScript, playerStatsReference, and others appear in more than one part. C# does not allow the same member twice in one class, so the scripts stop compiling and nothing in the game can be built or tested. Each member should be declared exactly once across the partial files. Fields that nothing uses should go. Existing scene and inspector wiring must keep working.

Inventory is one class spread over many partial files. Several of those files each declare the same fields for their own use. This file declares TRRef, titleScreenObjects, t, inSettingsMenuState, referenceToQuestDisplay, creaturesInSceneReference, InsideOpenMailCutscene, petGUIReference, referenceTo_ScalableInventory, referenceTo_InventorySlots, clickDelayCounterDelay, EscapeSettingsMenuReference, referenceToPlayerGUI, referenceAudioScript and playerStatsReference. Many of these are repeated in the sibling parts. The compiler sees one type and reports each repeat as a duplicate definition. It makes no difference which file a member sits in, as long as there is one declaration in total.

My plan is to remove the copies from this file and from the siblings and keep each member in one place. I won't rename the duplicates or move them into a helper object. Unity stores inspector assignments by field name, so a renamed or moved field would lose its scene wiring. A single surviving declaration with the same name and type keeps the serialized values. A few members in this file look unused rather than duplicated: ChickenFestival_Day, referenceToRecipeListInfo, SettingsOption_PopupTutorials, enemiesInSceneReference, petsReference and referenceToEnemyHPBar_MMProgressBar. Before I drop any of them I still need to check whether another part declares or reads it. Otherwise I could turn a duplicate error into a missing-member error. The sibling files are dropping copies too, for example of clickDelayCounterDelay and InsideOpenMailCutscene. So I have to make sure the pruning across all the parts leaves exactly one declaration of everything that is still read, and does not leave zero by accident.

There are some edge cases. The [Header] attributes travel with whichever copy survives, so the inspector grouping may shift, but that is cosmetic. Access level and type must match what the callers expect; a field that becomes private would break outside readers. The main check is that the project compiles with no duplicate or missing-member errors. After that, a scene that uses Inventory should still show its audio, player stats, pet GUI and quest display references assigned in the inspector.